Settings changed in the Options dialog and saved with OK are not read back when the add-in starts again. Among what is lost are date groups, normalisation rules, comment groups, the preparer name, the display-tables, advanced and undo switches, the tutorial flag, sheet-checker tests left out, and the engagement list. Users have to set them again every session. The settings file the add-in writes must load back into the same values on the next start. Files written under the older element names must still load as they do today.

The settings loader walks the XML with a reader and branches on `reader.Name`. Container elements such as "engagement", "groupDates", "formulaItems", "groupNormalisation", "groupMapping", "StaticscheckedItemsLists" and "groupComments" each get their own sub-parsing block. Scalar elements are matched one by one and assigned to properties: "ActualBatchCode"/"ActualUserProperties" go to PreparerName, "ShowTutorial" goes to HideTutorial, "DisabledSheetCheckerTests" appends to the list, and "displayExcelTables", "ShowAdvanced" and "UseAddinUndo" go to their booleans. Near the top there is also a list of element names that the reader knows about. It probably decides which simple elements are picked up, so it matters here too.

The save path that Options' OK uses evidently writes different element names from the ones this reader expects. A saved file then loads back empty or at defaults. From the names I need to accept, the writer probably emits CompanyTM10 for each engagement, GroupDates, InputFormulaDetails, InputDatesNameFormat, GroupMapping, StaticsCheckedItemsLists, GroupComments, PreparerName, HideTutorial, ListOfField, ShowDisplayExcelTables, ShowAdvancedTables and AddinUndo. None of those matches a branch today, so every one of them falls through unread.

I could rename the writer's elements to fit the reader. But files already saved under the writer's names exist, and files under the reader's older names exist too. Making the reader accept both spellings for each setting lets either kind of file load, and the writer stays as it is. So each branch gets an alternative name next to the existing one. The same sub-parsing then handles both, and the existing names keep working exactly as before. The names that are new to the scalar branches (HideTutorial, ListOfField, ShowDisplayExcelTables, ShowAdvancedTables, AddinUndo) also go into the known-names list at the top. That way the reader doesn't skip them before they reach the branches.

A few edge cases need care. A CompanyTM10 element has to go through the same engagement path, including the rule that a self-closing nil engagement still takes a slot. Otherwise list positions drift away from ActiveEngagementIndex. ListOfField feeds the same append logic as DisabledSheetCheckerTests. Each occurrence adds an item, and a nil or empty element adds a null or empty entry. If a file carried both spellings, the tests would be added twice. I leave that behaviour alone. The scalar fallbacks only assign when `element` is not null, so a nil element still leaves the current value in place. Some pairs differ only in case, such as "StaticscheckedItemsLists" and "StaticsCheckedItemsLists", or "groupDates" and "GroupDates". Name comparison is ordinal, so both forms have to be spelled out.

I'm not certain the sub-parsers inside each container block only look at child element names that the writer really produces. For groupDates, groupNormalisation and groupComments, the children inside still need a look against what the save path emits. Otherwise the container would match but its contents would be dropped. The test below is what tells me whether that holds.

The test should drive it end to end the way Options' OK does. Set a date group, a normalisation rule with one name/value pair, a comment group with one word, the preparer, DisplayExcelTables and ShowAdvanced true, UseAddinUndo false, HideTutorial 1, one disabled sheet-checker test, and one engagement with ActiveEngagementIndex 0. Then SaveSettings and LoadSettings again. The saved file's root element name comes out empty in the test setup, so the test gives it a name before reloading. It should assert that every one of those values survives the round trip, including the engagement names, while keeping the real settings file intact around the test.